Trimming non-cutting contacts from the start or end of a list of curve contact changes crashes with an index-out-of-range error whenever no entry in the list counts as a cutting contact, for example when every entry is non-cutting or sits on a ContourCorner. These inputs should be handled without throwing. At least one entry should remain at the boundary, so the profiling pipeline keeps working on such toolpaths.

In RemoveContactAtStartOld, the loop advances indexOfFirstContact while the current entry has no cutting contact in its Previous.ContactBeforeChange, Previous.ContactAfterChange and Current.ContactAfterChange, or while its CurrentCurve is a ContourCorner. The only guard is datas.Any(), which says nothing about the index. When every entry qualifies, the index walks past the end, and datas[indexOfFirstContact] throws before the later clamp runs. The existing comment already admits this. FindLastContact has the mirror problem: indexOfLastContact counts down from datas.Count - 1, and on an all-non-cutting list it reaches -1 and throws.

I'll bound both loops so they stop at the last and first entries: indexOfFirstContact < datas.Count - 1 and indexOfLastContact > 0. I prefer this to catching the exception or clamping afterwards, because it keeps the current semantics of "stop at the boundary" and leaves one entry in place. The datas.Any() check becomes redundant with the bounds, but it does no harm. On an empty list the start loop's bound already fails, and the end loop starts at -1 and fails its > 0 check, so neither loop indexes at all. Whatever code follows each loop still needs a look for what it does with index -1 or an empty list. I'll update the start comment to match. Tests should cover a list where every entry is non-cutting, a list made only of ContourCorner entries, and a single-entry list, checking that there is no exception and that the boundary entry is kept.